The item damage update DTO still uses the old names for the audit process type and the damage state. The rest of the code has moved to the new vocabulary, so this DTO is out of step. It should follow the current naming so that update events are logged as edits, and so that a stock settlement gets the settlement label just as it does on insert.

Right now the update DTO returns LogProcessType.Update. It picks the "عملية تسوية المخزن" label only when DamageState is Reconciliation, and every other state gets "عملية تلف اصناف". Number fills the second placeholder of Messages.UpdateMessageNumber. Several other DTOs are moving to the renamed members: the department, locker, treasury, user and item updated DTOs switch Update to Edit, and the insert DTOs switch Insert to Add. The item damage insert DTOs also switch StoreSettlement to Adjustment. This file is the odd one out, and it uses Reconciliation where the insert side uses StoreSettlement. So I align it on Adjustment and Edit. I am not keeping old aliases, because every caller is moving to the single vocabulary.

The message format and the placeholder order stay as they are. Only the enum references change. Other consumers of DamageState or LogProcessType that still use the old member names probably need the same treatment, so I should search for them. A test should pin down three things. AuditProcessType returns Edit. An Adjustment state produces the settlement text with Number filled in. Any other state produces the damage text.